The export helper and the score-saving loop in this file are hard to follow. Loop variables and locals carry one-letter or unclear names (un, o, h, arr, s), one local is spelled xml_pifen, and ExportDataGrid sits inside a try/catch whose handler only rethrows and never uses its exception variable. That adds nesting and a compiler warning. I want this code tidied so a reader can tell what each value is. It must behave exactly as before: the same XML written, the same tab-separated text returned, and the same exceptions reaching callers.

ExportDataGrid currently wraps its whole body in a try block. It builds a StringBuilder and returns an empty string when grid.ItemsSource is not an IList. It collects each column's header text, and it collects a binding path for each DataGridTextColumn, or "Id" for a template column headed "操作". It then writes one tab-joined line per item, reading each property through ReflectionUtil.GetProperty and passing non-null values through FormatCsvField. The catch clause declares ex and does nothing but throw. The score loop near the top names each biaojue_ un and builds an element held in xml_pifen. The save dialog keeps its file stream in s.

None of this is a functional fault. The problem is readability. Names like o, h and arr force a reader to trace back to learn that they are the row, the property path and the row's fields. xml_pifen looks like a misspelling of pingfen, the word used in the element name "pingfen_xml" and in pingfen_details. The catch block adds a level of indentation around the entire method and produces an unused-variable warning for ex.

For the catch, I could either log something in it or drop the try entirely. A bare throw; rethrows the same exception with its original stack trace, so the wrapper changes nothing for callers. Removing it keeps that behaviour exactly and flattens the method. Adding logging would be a new behaviour, and it does not belong in a cleanup. I also drop the trailing ToString() on (dt.Binding as Binding).Path.Path, because that Path is already a string. The new names are bj for the biaojue_ item, xml_pingfen, row, path, fields and stream. Each one says what the value is, and none of them clashes with other locals in the same scope.

The edge cases have to come through untouched. A non-IList ItemsSource still returns an empty string before any header work. A null property value still becomes an empty field rather than the text "null". Columns that are neither text columns nor the "操作" template column still add a header but no value path, so the header row and value rows can go out of alignment. That is a separate question that deserves its own look, and this pass does not change it. In the save dialog, the StreamWriter still writes Encoding.Unicode and the stream is still closed after the using block. Only the local's name changes.

Other files in the project are getting the same kind of treatment. Examples are the ballot tally loop, the serial-write calls that now pass the array's Length, and the person-list handlers. So this file should follow the same style: descriptive local names and the same logic. I should check that nothing outside the method relied on any of these locals. They are all method-scoped, so a rename should stay local, but a build is the quick confirmation that no reference was missed.

A test should pin down that ExportDataGrid returns the same string as before for a grid that mixes text columns, an "操作" template column and another template column, with at least one null property. It should also check that a grid whose ItemsSource is not an IList still yields an empty string. A second check should confirm that saving the score list writes pingfen_xml children with the same name and score attributes, in list order. Finally, an exception thrown from inside the export, for example a text column whose Binding is not a Binding, should still reach the caller as the same exception type.